Several of our test classes each carry their own private copies of the same helpers: clicking a GUI path through the host console, running a console command and checking it printed nothing, and setting a private field by reflection. The copies have already drifted. Some check for script exceptions after a click and some do not, so a failure can show up far from the click that caused it. I want these test files to use one shared set of helpers from the common test harness. Every command they run should then be checked the same strict way, and the duplicate code should go away.

This test class defines three private static helpers. Set walks from the target's type up through BaseType until it finds an instance field, public or non-public, with the given name, and then assigns the value. Click runs "click " plus a path through GameStart.Execute into a StringWriter and asserts that the output is empty. Drag builds "drag " with Input and the two offsets and repeats the same execute-and-assert pattern inline. The shop and magic test classes carry their own Click, and there it also asserts that EngineHost.Exceptions is empty. The copy here skips that check. So a script exception thrown while clicking the park gate's Start, Skip or Complete button is only caught by the Assert.Empty(EngineHost.Exceptions) at the end of the test, if at all.

The cause is simple. The shared harness, the Game class, has nothing of its own for running console lines, so each test file wrote its own. I am giving Game a static Execute that runs the line, asserts empty output and no exceptions, and returns whether the game is still running. Static Click and Set go on Game too. Static fits here because none of these need a Game instance: they go through GameStart and reflection. Call sites can stay short as Game.Click(...) even in places like BuyInDialog that have no game variable at hand.

Another option is a base class for the tests that holds the helpers. But the tests already lean on Game as their single harness object through `using (var game = new Game())`, and a base class would tie every test class to one inheritance chain. Keeping the helpers on Game also puts them next to OpenShop, Restart and PastTutorial, which move there from the individual files at the same time.

In this file, every Set call becomes Game.Set. That covers the component builder's field loop and the car setup for _spline, _trafficController, _splineController and _stopManager. Each Click becomes Game.Click, and Drag shrinks to a single Game.Execute call. With Type no longer referenced, the System using can go. System.Reflection probably still has a use elsewhere in the file, so I'll check before touching it. The shop and magic files lose their own Click, and OpenShop and the manual quit/boot/wait restart become instance methods on Game.

One edge case: the shared Set must keep the base-type walk. Fields like _spline may live on a base class of SplineController, and a plain GetType().GetField would return null and throw. Another: Click is now stricter here. Any script exception raised during a click fails on that line, not at the test's final exception check. That is the behaviour I want, but a test that used to tolerate a transient exception mid-run would start failing. I'll watch for that when running the suite. The boolean from Execute is ignored for clicks and drags. Those never quit the game, so the result doesn't matter there.

The existing tests are the check, and they need no new assertions of their own. The unlock flow still has to reach UnlockState.Complete with the right hard-currency charge. The upgrade panel still has to close on CloseButton. The car still has to stop at the traffic controller after the reflected fields are set. Drag still has to produce no console output. If any of these now fail at a click, that points to a swallowed exception that was already there.